The Player class uses local variable names that say nothing about what they hold: dir2 appears both in the danger-indicator setup loop and in UpdateDangerMap, and axisRaw and axisRaw2 hold the horizontal and vertical input axes in LoadKeyboard. Anyone reading or changing the danger-map or keyboard-input logic has to trace each variable back to its assignment to learn what it means. I want these locals renamed so each name says what the value is. This should be a readability-only cleanup, matching similar renames elsewhere in the project. Gameplay, input handling and danger indicators must behave exactly as they do now.

Three methods in Player carry unclear local names. In the constructor's setup loop, a Tile.Dir called dir2 starts as Tile.Dir.NONE. It takes Tile.DIRS[i] for each real direction, and the extra final pass leaves it as NONE. It then serves as the key for the danger, dangerOutline and dangerFade dictionaries and is passed to ToVector3 to place the sprites. In LoadKeyboard, axisRaw and axisRaw2 come from Input.GetAxisRaw("Horizontal") and Input.GetAxisRaw("Vertical"). Their signs set the LEFT/RIGHT and DOWN/UP bits of input. In UpdateDangerMap, a second dir2 holds the result of CanMove(true) and is masked with the direction being checked. That mask decides whether a danger cross fades in.

The problem is only readability. The "2" suffix hints that each variable is a second of something, but what it is differs from method to method. In UpdateDangerMap it sits next to a variable named dir, even though the two mean different things. One is the direction being tested and the other is the set of directions the player can move in. I'll rename the loop variable to dangerDir, the axes to horizontal and vertical, and the CanMove result to possible. The other files changing alongside get the same treatment, for example empty becoming line, het becoming other, and s1 becoming tileId. So this fits a project-wide pass that gives locals meaningful names.

I'm keeping the scope to pure renames rather than restructuring anything. One option would be to pull the sprite-creation code into a helper. Another would be to pass the axis values straight into the comparisons. Either would mix behavior risk into what should be a trivially reviewable change. Keeping the same control flow and statements, with only the identifiers changed, means a reviewer can check it mechanically. I also leave dir in UpdateDangerMap as it is. It is already clear enough as the direction under test, and renaming it would touch more lines for little gain.

The main edge case is making sure every use of each variable is updated and that no new name collides with an existing one in scope. The constructor loop covers Tile.DIRS.Length + 1 iterations, and the last iteration uses NONE for the centre tile. Every dictionary write has to use the renamed key, or the centre entry, or a direction's entry, would go missing. In UpdateDangerMap the condition i == Tile.DIRS.Length || (possible & dir) != Tile.Dir.NONE must keep exactly the same shape. I should check that horizontal, vertical and possible don't shadow a field or property of Player or Actor. That's probably fine, but it's worth a quick search. All of these are locals, so nothing outside these methods needs to change.

Tests should confirm there is no behavior change. Pressing each arrow direction should still set the matching bit in input, including diagonals where both axes are non-zero. The danger crosses for every direction and for the centre should still be created and positioned as before. A cross should still fade in only when the tile is in dangerMap and either the player can move that way or it is the centre tile. A clean compile plus a short play session covering danger tiles should be enough.